With a shape tool selected, a single click on the label canvas, with no drag, now leaves a stray element in the document. The size of a drawn element is now held at a minimum of 3 mm, so nothing marks the click as empty any more. Only a real drag should create a shape, as it did before.

On MouseUp, the code keeps the element being drawn only if drawingElement.SizeInMm.Width or Height is greater than 0.1f. That test relied on the size starting at zero and growing with the drag. The element now keeps its size at 3 mm or more, probably through its size handling or the padded box for lines. So even an untouched SizeF(0, 0) reads back above the threshold, and every click passes.

Raising the threshold toward the minimum would also throw away small shapes that were truly dragged, and it would break again if the minimum changes. So I am measuring what the user actually did instead: the pointer's travel between startPoint and e. I take each axis separately, divide by Zoom, and convert to mm with PxToMm at Dpi, the same conversion used for hitPoint. I should confirm that startPoint uses the same screen coordinates as e. The comment where the element is created also needs rewording.

Tests should cover three cases. A click with no movement adds nothing. A tiny horizontal-only or vertical-only drag past 0.1 mm adds the shape. The result holds at different zoom levels.